Element-info handling in this library comes in two forms. One takes the element's input and index. The older form, used by Bvw, Cwa and Acg, takes only a flag saying whether the element has input. Today only the first form exists, and the logic for zb, za, zd and ToggleState lives inside it. Callers that have already worked out the input flag, as Fyi, Hof and Bvw do, have no way to use the shared answers. We want both forms available, with identical behaviour for every request, so those callers can share one implementation instead of repeating it.

Right now HandleElementInfo does all the work itself. It starts with result set to AccessNone. For zb it copies Param1 into the index wrapper. For za it first checks that the input is non-null and that inputIndex.value is at least 0. If so, it asks input.GetElementInfo, passing the element's client data, the element and the index, whether the answer equals context.Visuinputs.Fg.ali, meaning the input defers to default handling. It then answers 0 if the element is visible, input-enabled, has an input, and that input does not defer; otherwise it answers 1. zd goes to Gf with the position, and ToggleState reads inputDisabled into Param1.

The older callers only have a single boolean for "has usable input" and no input object to hand over. So the request dispatch needs to live in its own method, Bl. Bl takes that boolean in place of the input and the element. Its za answer becomes 0 only when the element is not invisible, not disabled, and hasInput is true. HandleElementInfo then reduces to an adapter. It computes inputManaged the same way as today and calls Bl with hasInput set to "input non-null and not managed". I prefer this to making the older callers fake an IElementInfoProvider2: the flag is all they have, and Fyi, Hof and Bvw already derive it the same way.

One behavioural shift needs a look. Today the GetElementInfo lookup runs only for za requests. After the split, HandleElementInfo would run it on every request, including zb. Because zb sets inputIndex.value itself, the lookup on a zb request sees the previous index, not the one the request sets, or is skipped while the index is still negative. That doesn't change any answer, since only za uses the flag. It does mean GetElementInfo gets called more often. I'd want to confirm that call has no side effects and is cheap enough. If it isn't, I'd keep the lookup gated on za in the adapter.

Other edge cases: a null input or a negative index still leaves inputManaged false, and then hasInput is false because the input is null, or true if the index is merely negative. That matches today's za expression. The context cast now sits only in the adapter, and Bl needs no context beyond what Gf takes. No other file changes are needed. The old-form callers presumably already call Bl with this signature, which I should check.

Tests should pin down za across all combinations of invisible, inputDisabled and input state (null, deferring to Fg.ali, not deferring, negative index), through both entry points. They should check that zb stores Param1 in the wrapper, that ToggleState reflects inputDisabled, and that unknown requests return AccessNone.